Closing a purchase order short without a reason returns the same generic "invalid" refusal as any other bad request, so callers cannot tell the user that a reason is what's missing. A successful close is also logged as an ordinary order update, which makes short closures hard to find in the audit trail. The operation should report a missing reason specifically, and record the close as its own audit action.

Right now ExecuteAsync trims request.Reason and, if the result is empty, refuses with PurchaseOrderVerdict.Invalid. That covers null, empty and whitespace-only reasons, but it uses the catch-all verdict. I'll switch it to a dedicated ReasonRequired verdict and keep the check ahead of the writer call. On success it audits AuditAction.PurchaseOrderUpdated with named arguments old: and new:, and the before value is built from PurchaseOrderStatus.PartiallyReceived. Other operations now call AuditAsync with before:/after: and entityUid:, so this call site probably no longer matches the signature. The status member is probably PartReceived now, so this call has to follow those names too.

I'm adding a specific PurchaseOrderClosedShort action instead of keeping the generic update action. A reader of the log then sees the close-short event directly. The after value is still result.Status, and the trimmed reason still goes into the entry. Tests should check three things. Null, empty and whitespace reasons each return ReasonRequired without calling the writer. An applied close writes one audit row with the new action, a PartReceived before value and the trimmed reason. A close that isn't applied writes nothing.